The firm, branch and product filters in this report are pasted into the query text as they arrive. A value that contains an apostrophe, such as a firm or product name with one in it, breaks the quoting of the generated condition, and the query then fails or matches the wrong rows. Every filter value should reach the query as literal text so the report returns the right data whatever characters the names contain. The behaviour should match the other reports that build the same kinds of filter conditions.

Right now each of the three filter blocks checks whether `tcFirmfilter`, `tcBranchFilter` or `tcProductFilter` is non-empty after trimming. If it is, it builds three condition strings by concatenation. Each one is a fixed prefix from `StringTable`, then the raw filter string with the list separator (`StringTable.ReadString(30982)`) replaced by a per-condition joining fragment, then a closing fragment. That gives nine strings, `SpaceString1` through `SpaceString9`. The firm and branch conditions close with `ReadString(31026)` and the product conditions with `ReadString(5720)`. At no point is the content of an individual value touched. It goes into the query verbatim.

That is the cause of the problem. The joining fragments open and close quoted literals around each element. So an apostrophe inside an element ends the literal early, and the rest of the value is read as query text. The fix has to apply before the separator is expanded. Once the joining fragments are inserted, their own quote characters can't be told apart from ones that came from user data.

My plan is to run each filter through `EscapeFilterList` first, and then do the existing `Replace` on its result. The same helper is being used in the sibling report builders that assemble firm, branch and product conditions. I'd rather use one shared rule than write a local doubling of quotes here, which would drift from the others. The helper's definition still needs a look. It has to leave the separator token intact, or the `Replace` that follows will stop splitting the list. It also has to produce a string that sits correctly between the prefix and suffix fragments, which I'm not changing. I'm keeping the string-table prefixes, joining fragments and suffixes exactly as they are. That way the shape of the generated conditions stays the same and only the element contents change.

There are two other options the code suggests. The first is to escape each filter once into a local before the three assignments. That would save repeated calls, but the filters are short and called three times at most, so I'll keep each line self-contained and parallel to the sibling files. The second is to switch to bound parameters. That is the sturdier direction, but these conditions are stitched together from stored fragments and passed on as text, so it would be a much larger rework of how the query is assembled.

Edge cases to consider. First, a filter that is only whitespace still skips the block, because the `Trim()` check is unchanged. A non-empty filter is still passed untrimmed, as before. Second, a single value with no separator has to come out correctly wrapped. Third, a value that already contains a doubled apostrophe must not be mangled into something that matches differently. Fourth, I need to check whether any caller on this path already doubles apostrophes before the filters get here. At least one other report in the project does that on its own filters before building conditions. If that happens on this path too, running the helper as well would escape twice and stop genuine names from matching.

Tests should pin down the following. The generated condition for an ordinary multi-value filter should be unchanged. A value containing an apostrophe should yield a condition that runs and matches exactly that name. An empty filter should still contribute nothing. All three of firm, branch and product need covering, and the product conditions need their own check because they close with a different suffix from the other two.